The generated IRIS XML string declares encoding="utf-16" in its XML declaration, even though the code comment says it should state utf-8. Consumers who save or send the text as UTF-8 get a header that contradicts the bytes. The declaration should say utf-8.

Today the method passes the StringBuilder straight to XmlWriter.Create. That wraps it in a plain StringWriter, whose Encoding reports UTF-16. The writer takes the declared encoding from the underlying TextWriter, so the header says utf-16, which contradicts the comment above the call. Setting Encoding on XmlWriterSettings is the obvious idea, but it does nothing when the target is a TextWriter. Rewriting the declaration text afterwards would be fragile. The cleaner fix is a small private StringWriter subclass over the same builder that overrides Encoding to return UTF-8. I give it CultureInfo.InvariantCulture so formatting does not depend on the machine's locale.

Because the output is a string, no byte-order mark is written. The existing comment about the caller choosing the real encoding stays accurate. I need to check that the file already has usings for System.IO, System.Text and System.Globalization. A test should assert that the returned string begins with an XML declaration containing encoding="utf-8" and that the document body is unchanged.